The track tree view item in namespace A no longer builds against the current timeline view classes. Its mute-change override, the call that hands stop positions to its track, and the event it raises when a layer's effect is removed no longer line up with what those classes expose. The item needs to compile again so that muting, stop-position snapping and effect removal keep working as they do today.

Right now the item overrides a base method called IQ(bool isMoved) to handle mute changes. When the item is moved and its layer is soloed, that method clears solo before it raises the mute change. SetStopPositions calls Track?.CQ(list) and then goes on to the child QC items. The key handler raises EffectItemChangedEventArgs with EffectItemChangedAction.Remove and a bare null for the content. The base class and the track have probably moved to descriptive names, since nearby code now calls GetSnapPositions, UpdateItems and SetCaption. So I will rename the override to HandleIsMuteChanged and call Track?.UpdateStopPositions. Both bodies stay as they are, including the solo-clearing order and the loop over the children.

For the removal event, a bare null probably matches more than one constructor overload now, so I will cast it to IItemContent. That picks the content-based overload without changing the arguments. EffectItemChangedAction may also resolve to more than one type across the imported namespaces, so I will alias it to Sympholight.Timeline.EffectItemChangedAction. I will also add IC and SK aliases for the header and sub-track types. Renaming the members back in the other classes is the other option, but callers elsewhere already use the new names. A test should check that the project builds, that a delete still raises Remove with null content, the layer and the right modifier, and that a moved, soloed layer loses solo before it is muted.